The revision record reader and writer hard-code the schema version as 1 in three places: the newer-version check on read, the normalisation after read, and the stamp on write. Bumping the revision data schema later means hunting down each literal, and missing one corrupts or rejects records. Make the supported version defined once.

Right now the read path throws InvalidDataException when data.Version is greater than 1, and after a successful read it sets data.Version to 1. Write also stamps data.Version = 1 before serialising to JSON alongside the Marker text value. The three literals have to agree, but nothing ties them together. If someone raises one and forgets another, reading would either reject files the writer just produced or quietly accept newer data. I'll point all three at RevisionDocumentData.CurrentVersion, which lives with the data type it describes rather than inside this persistence class. That constant needs to exist on RevisionDocumentData with the value 1, so stored data and current behaviour stay unchanged.

The error message interpolates data.Version and needs no change. A test should round-trip a record and confirm Version equals CurrentVersion. It should also confirm that a record with Version = CurrentVersion + 1 makes Read throw InvalidDataException.